When several journal batches are saved at the same time, their permission records can get mixed up. One batch's ID, type or owner can end up on another batch's permission entry. Each batch's save should produce a permission record built only from that batch's own values.

Right now `newBatchPermission` is declared static readonly in the class, so every batch object shares one `BatchPermissionsNew` instance. `AddNewBatchPermissions` sets `BatchID` and `AgentPermCreated` on that shared object from the current batch's `ID` and `OwnerID`, and sets `BatchType` to `"J"`. If two saves run at once, one can overwrite fields the other has just written before they are used. The existing comment even says concurrent saves write to the same fields. The fix is to drop `static` so the field is per-instance. Then each batch owns its own permission object, and the comment should say that instead.

I am not adding locking. That would serialize saves, and sharing state was never the intent. A single batch saved twice at once would still share its one object, which is out of scope here. I should check whether any static member uses this field, because it would no longer compile. A test should save two batches at the same time and assert that each permission row carries its own batch's ID and owner.